The deflection check ignores the limits the user picks in the parameters dialog. The total deflection is always compared against span/250 and the deferred deflection against span/500. Choosing another limit, such as L/500 for the total, has no effect on the verdict. The check should use the chosen limits.

In VerifDeformacao the total-deflection limit is computed inline as propDef.L/250. The deferred limit, used only when propDef.CarDif is set, is computed as propDef.L/500. So whatever the user selects in FormParam never reaches the check, even though it probably shows up elsewhere in the window. propDef apparently already carries the chosen values as FlTotMax and FlDifMax. Reading those keeps one source of truth and avoids re-deriving the divisor from the text of the combo selection. I keep the strict less-than comparison, so a deflection equal to the limit still fails. I update the comments to say the defaults are span/250 and span/500 instead of hard-coding an example.

I should confirm that FlTotMax and FlDifMax are filled in as lengths in the same unit as FlechaTotal, and that they default to L/250 and L/500 when the dialog is never opened. Otherwise the default run changes.

The other work going in at the same time is related. Shrinkage curvature is now added into flechaConst and its strain magnitude is used. The K dialog's Kapa property should keep its initial value on any close.

A test should run the same moments twice, once with the default limit and once with L/500 selected. It should assert that FlTot passes in the first run and fails in the second.